Auto-matching bank statement lines can propose the same voucher for several lines, both within one run and across runs, because vouchers already suggested for another line on the ledger are still offered as candidates. Reviewers then see duplicate suggestions and can accept conflicting matches. Each voucher should be suggested for at most one statement line on a bank ledger.

The suggestion routine loads the unmatched and unlinked lines for the ledger. It then builds a set of voucher ids to exclude. That set only counts lines whose status is Matched or ManuallyMatched with a non-null MatchedVoucherId. A line left in Suggested status from an earlier run keeps its MatchedVoucherId, but its voucher stays in the candidate pool. Within a single pass, when a line picks its best candidate and becomes Suggested, that candidate also stays in the list, so the next line can pick the same voucher.

I fix both sources of the duplicates. Suggested joins the statuses in the exclusion query. After each suggestion is assigned, I call RemoveAll on the candidates with that VoucherId. That is simpler than deduplicating afterwards or ranking all line–voucher pairs globally. The trade-off is that the match is greedy: whichever line is processed first wins the voucher, even if a later line would fit it better. A test should run suggestion over two lines that both fit one voucher and assert that only one gets it. A second test should confirm that a voucher already suggested in an earlier run is not offered again.